The batch file operator class is hard to maintain because many of its private members have names that say nothing about what they do. The separator array is named as if it handled end-of-line options. A loop over path patterns calls its items "errors". The exception logger's path parameter is called "stringary". Several unrelated helpers, including the operation-mode field and a couple of methods, have one- or two-letter names or misleading ones. I want these internals renamed to describe their purpose so the class can be read and reviewed safely. Public behaviour must stay exactly as it is.

The class splits user-supplied strings on CR, LF and ';' using a char array called cReplaceEOLsOpts. It does this in two places: when caching derivative-copy patterns into cPathDerivCopy, and when expanding pathString into individual paths before gathering files and folders. The name suggests an option about replacing line endings, but the array only separates patterns. In the pattern-caching setter, the split result is called asErrors and each item sError, although they are patterns that get appended to the linked list. Anyone reading that loop would assume it collects error messages. So cPatternSeparators, asPatterns and sPattern are the honest names.

Other names are just as opaque. The backing field for the Mode property is jm, and the constructor sets it to OperationMode.DestinationAsFolder. ExceptionLog takes a parameter named stringary, which its own doc comment calls "the fully qualified path". It either logs that path plus a resource separator and the exception message, or it throws a base exception built from the same text. The per-path expansion step is a method named a, and so is the helper that builds the shell operation structure, called with operation 3 for delete. Sharing a single-letter name across unrelated overloads makes call sites almost unreadable. The helper that joins paths into one string with a StringBuilder is called toarray, even though it returns a string. I will rename these to operationMode, itemPath, ExpandPattern, ShellOperation and NullTerminatedList. The last name follows what the helper appears to build for the shell call; I should confirm the terminators in its body before settling on it.

I am choosing a pure rename over any restructuring. The separator array could be made static, or the two split sites merged into one helper. Either would mix behavioural risk into what should be a mechanical, reviewable change. ResourceStrings.a belongs to another type and its purpose is unclear to me, so I leave it and its arguments alone. I also keep the existing comment about how "a;;b\r\n" caches two entries, since the splitting semantics do not change.

The remaining work is to follow every reference. The jm field declaration sits elsewhere in this partial class, possibly in another file, and must become operationMode along with any other reads of it. Both a overloads have callers beyond these two sites, probably including recursive calls inside the expansion method itself, and each must move to the new name. Only the overloads I mean to rename should change, so overload resolution does not quietly bind a call to the wrong method. The call to toarray, likely inside ShellOperation where the paths are packed, needs updating too. Because everything is private, nothing outside the class should break, but I will still build the whole solution.

Edge cases are the ones the code already handles. Empty pieces between separators are dropped by StringSplitOptions.RemoveEmptyEntries. The stop-execution check runs before each path is expanded. The DisplayErrorMessageOption branch chooses between logging and throwing. None of this should move.

Tests should pin down the unchanged behaviour. "a;;b\r\n" as the derivative-copy input must yield exactly two cached entries. A freshly constructed operator must report Mode as DestinationAsFolder. ExceptionLog must produce the same message text for both the logging path and the throwing path. Path expansion must still stop once a stop is pending.